The cell-border options passed to `ChoiceListLine.AddCell` have grown into an inconsistent mix of names. Some are lowercase, some describe layout rather than borders, and some repeat the word "Border". Reading a call site tells you little about which edges are actually drawn.

The options should form one consistent, PascalCase set in which each name states plainly which sides of the cell get a border. Every list built with `ChoiceList` should use that set. The shift-selection list, with its open date, close date and operator/till columns, should keep looking exactly as it does now: a vertical border on the left and right of every cell.

In this method the shift chooser builds a header line with three columns: "Open Date", "Close Date" and "Operator / Till". It then adds one selectable line per shift, showing `OpeningDate` and `ClosingDate` in "g" format and a text built from the operator and till descriptions. Every one of these cells passes `ChoiceListLineCellGrid.LeftRightBorder`, so each cell has borders on its left and right sides only.

The `ChoiceListLineCellGrid` members are being tidied into a single vocabulary. Across the other list builders, `none` becomes `None`, `upTop` becomes `Top`, and `choice` and `Full` become `All`. Names that said nothing about borders, such as `centerCentered`, `Default` and `Small`, are replaced with `None` at the call sites I'm changing.

Under that scheme, `LeftRightBorder` becomes `LeftRight`. The "Border" suffix is redundant because the type name already says these are grid borders. It also sits oddly next to `Left`, `Right`, `Top` and `Bottom`, which callers already combine with `|`. I could keep the old name as an obsolete alias to soften the transition. However, that leaves two spellings for the same thing, which is the confusion I'm trying to remove. The call sites are all in this project, so I'd rather update them directly and let the compiler catch any I miss.

The main point to verify is that the new `LeftRight` member has exactly the same bit value as the old `LeftRightBorder`, presumably `Left | Right`. If it does, the shift list renders pixel-for-pixel the same. I still need to look at the enum definition to confirm this, rather than assume it.

Nothing else in this method changes: column widths, alignment, the font and the header line all stay as they are. The remaining renamed call sites live in other files and are handled with the enum itself.

A test should check two things. First, that `LeftRight` equals `Left | Right`. Second, that after building the shift choice list, every header and data cell carries that grid value. A full build is needed to confirm that no reference to the old member names remains anywhere.